The test that checks a pending weekly leaderboard reward is paid at start-up fakes the reward. It writes a quantity straight into the device's saved preferences. So it never proves that a finished week with the player on top produces the payout, or that the amount comes from the server's reward table.

The test should instead play out the real situation: the player earns a point by winning a tournament, the week ends, and the server's reward table pays 5 Magic for first place. The start-up should then stop at the reward modal, pay the 5 Magic on Get, and go on to the main menu. Afterwards no reward should be left pending, checked through the leaderboard module rather than a raw preference key.

Today `APendingWeeklyRewardIsPaidBeforeTheMainMenu` seeds the state by setting the int pref "ldb_reward_q_GLOBAL_WEEKLY_0" to 5. At the end it asserts that the same key reads 0. That ties the test to how the leaderboard module happens to store pending rewards. It also skips everything upstream: scoring, the week closing, and the lookup of the amount for the player's rank. A bug there would go unnoticed as long as the modal reads the pref.

In the setup I'll publish `TournamentChannel.TournamentEnded(true)` on the `EventBus`, so the player scores. Then I'll run the engine for a second, which probably lets the score reach the fake server. Then I'll have the server end the "global_weekly" version for "solitaire". I'll give the reward amounts as a JSON table in the server's content folder, mapping "global_weekly" to 5, 3 and 1, so first place is worth 5. The neighbouring tower test currently fills an in-memory `GameServer.LeaderboardRewards` dictionary, and I could copy that. I'd rather the fake server read rewards from content the way a deployment supplies them, though, so that test also moves to writing its table as a file. The fake server needs a look to make sure it loads this file and offers a way to end a leaderboard version. The content folder may not exist yet, so the test creates it first.

For the final check I'll ask the provided `LeaderboardBase` for `GetLastVersionRewardQuantity` of `GLOBAL_WEEKLY` and expect 0, instead of reading the pref key. The test keeps pinning the rest of the flow. The reward modal appears before Play, and Get raises the magic balance by exactly 5. The main menu follows, and nothing is left to pay.